The partly-delivered supplier order status (value 30) is named TeilweiseGeliefert, while the code elsewhere groups these orders as "Teilgeliefert". Rename it to Teilgeliefert for consistency. Its value, display text and colour must stay the same. Also document that the goods receipt reads open orders with 30.

The Status enum holds TeilweiseGeliefert = 30. The doc comment says which numbers the code itself gives: 600 (KomplettGeliefert, checked by the incoming invoice) and 650 (Abgeschlossen, checked by the goods receipt). The goods receipt also reads open orders using the parameter 30, so that value is confirmed too and belongs in the comment. I am renaming the member to Teilgeliefert and keeping the number 30, so stored nStatus values and casts behave exactly as before. A lowercase teilgeliefert member already exists. C# treats the two names as distinct, but they are easy to confuse, so every reference needs a careful read.

Every use has to move to the new name. That covers the warehouse check in the order form, the status-update branch in the manual order form, the Teilgeliefert group in the repository, the display-text dictionary and the colour dictionary. The display text stays "Teilweise Geliefert" and the colour stays LightYellow, so users see no change. The repository array is itself named Teilgeliefert, but it refers to Status.Teilgeliefert with the qualifier, so the names do not clash. The status-change test should still check that the only recorded status is the value-30 member.